The client ignores the server's "job" table rows: the build, training, research, march and boost timers. So timers never appear or refresh, and expired ones never clear. Job rows should feed the job manager as they arrive or are deleted. Features like VIP activity depend on them.

The data manager's init registers each server table key with an update handler and a remove handler. User, stats, treasure-chest and the other tables are wired up this way, but nothing is registered for "job". Job rows from the server are probably dropped, so the client's JobManager never learns of the timers. HostPlayer.VIPActive looks up its job by VipJobId through JobManager.Instance.GetJob, so it would likely always report false. I'll add a key constant next to DELETE_KEY and register it in the same place as the others, so jobs follow the same update and delete path rather than a special case in the login handling.

JobManager.Instance.UpdateServerJobData matches the DataHandler signature. RemoveServerJobData takes only the data, so I'll wrap it in a lambda that drops updateTime. I still need to check that JobManager.Instance exists when registration runs. A test should push a job row and check that GetJob returns it with the right end time, then push a delete and check that the job is gone.